The lane type pop-up applet is hard to read. Its local names don't say what they hold. A lane type is called "elType", a name shared with the element type applets. The raw tree node ID string is called "roadwayType", even though the roadway type key has to be parsed out of it. Several methods declare a Result, assign it once and return it. An Obsolete message still carries an old CSR ticket number. I want the names and returns tidied so the code says what it means, with no change in behaviour. The sibling attribute, marking and element type applets are getting the same cleanup.

Right now the applet that creates and edits lane types reuses the name elType in three places. It is the parameter of the InitView overload that swaps in a supplied ILaneType. It is the freshly made component in SetDefaultValues. It is the value pulled back out of CompList in the method that loads the validation table. Every one of those holds an ILaneType. The name looks carried over from the element type applet and misleads anyone reading this file. I'll rename it laneType in all three. CreateLaneTypeSaveRule already has a local called laneType for the component fetched from CompList, so the new name matches what that method uses.

The more misleading name is roadwayType in CreateLaneTypeSaveRule and CreateLaneTypeCloseRule. It is read from the "treeNodeID" state value, and it is the whole tree node ID, something like "RT.12". The code then takes the part after the first dot and parses it with Int32.Parse to get the actual roadway type key. That key is assigned to laneTypeCollection.RoadwayType and to laneType.RoadwayType.RoadwayTypeKey, so the local name and the property name make the raw string look like the key. Renaming it treeNodeID makes the Substring/IndexOf parsing read correctly. It also shows that CloseModalView gets the node ID back so the caller can refresh that node. The existing comment about a missing dot giving -1 and anything non-numeric throwing FormatException still holds. I'm not changing the parsing itself, only the name, so those edge cases behave exactly as before.

There are two redundant temporaries. The lane-type InitView overload stores InitView(treeNodeID) in a local oddly named Result, the same as the type, and then returns it. LaneTypePopupSearch initialises a result to Success, overwrites it with the return of CallChildApplet, and returns it. In both cases the initial value is never observed, so returning the call directly is equivalent. The marking and element type applets get the same change, which keeps the four applets consistent.

The Obsolete attribute on RemoveAgencyPageExtension starts with "CSR #90437,". A ticket number in a compiler warning says nothing to a reader. I'll drop it and keep the rest of the explanation about the AgencyUtils Applet. The same attribute in the marking type applet gets the same text, so the warnings stay identical. I considered removing the obsolete method entirely, but that changes what the class contains. Whether anything still references it needs a look, so I'll leave the method in place.

Other things change alongside this. The attribute type applet's CR3224 region markers become a plain "InitView overloads" region. Its elType becomes attrType, and a redundant interface cast in front of the concrete AttributeTypeCollection cast goes away. The marking type applet's parameter and temporaries get descriptive names. The element type applet's temporaries become currentElementType, and the CSR ticket number is dropped from its comment.

None of this should change behaviour. A test should check that the InitView overload still leaves exactly one ILaneType under bo_LaneType, the supplied one. It should check that saving from a node ID like "RT.12" still sets roadway type key 12 on both the collection filter and the record. It should check that CloseModalView still gets the unmodified node ID, and that LaneTypePopupSearch still passes through the child applet's Result.